The data backup (the "dxtszsjbf1" action that writes qhdeduwggl.sql) produces INSERT statements that cannot be loaded back when a text column contains an apostrophe or a backslash. A system notice such as "It's in C:\notes" breaks the dump. NULL columns also come out as empty strings. The backup should restore each value exactly as it was stored, so that it is usable for recovery.

Today the dump loop in QHDEDUMYSQL builds each row by hand. Columns whose type contains "int" are appended bare. Everything that reaches the final else branch is wrapped in single quotes around sdr.GetValue(j), with no escaping. An apostrophe therefore ends the literal early, and MySQL reads a backslash as an escape, so "C:\notes" comes back with the \n read as a newline. I'll pass the value through MySqlHelper.EscapeString after Convert.ToString, because that follows MySQL's own escaping rules for both quotes and backslashes. A hand-written quote-doubling Replace would handle only the apostrophe. While I'm in the loop, I'll check sdr.IsDBNull(j) first and emit a bare NULL. As it stands, a null would turn into '' in the quoted branch, or into nothing at all in the int branch, and the nothing case probably breaks the statement. The other branch between those two still needs a look.

The test should prove the round trip, not just the text of the file. It sets fntzxx on ta01xtpz row 1 to a string with both an apostrophe and a backslash, runs the backup, and pulls the ta01xtpz INSERT out of the file. It then runs that INSERT into a temporary table created LIKE the original and checks that the value reads back unchanged. Afterwards it restores the old notice.